The rewarded-video mediation and the tester missions are wired into the main scene through separate per-feature scene hooks (ads, analytics, tester), even though no screen actually holds them. This is misleading and leaves them set up unlike everything else. They should be registered like the other scene-less managers, so that they are available without dedicated scene hooks that describe screens that do not exist.

Today the main scene definition calls Tutorial, then Ads, Analytics and Tester, each a static partial method declared beside the other per-area hooks. The comment groups the ads', analytics' and tester missions' screens with the tutorial's. But the rewarded videos' mediation (Log_AD_Mediation) and the tester missions (MobiFGT) are not screens. They are services that need to exist, so they belong in the type list that already holds ShopManager, TreasureManager and Tab_Arena. I add both types there with a short note on why. Then I drop the Ads, Analytics and Tester calls and their partial declarations, and trim the comment to the tutorial, the prologue and the prototype scenes.

Because these are partial methods, removing a declaration while some other file still implements it breaks the build. So the implementing parts need to go too, or be folded elsewhere. Analytics has no type added here. Whatever it registered, probably achievements, still needs a look, so that nothing silently stops being created. A test should check that both types resolve from the main scene's container, and that each resolves once, not twice.